Loading a level-1 quick save can hang when the saved level had already used the Tee, Cross and Big Room. The rebuild from the next seed keeps restarting its first step and never lays a side branch. Such saves should load and finish the level like any other.

Right now, level 1's LevelGeoGenerator is set up with roomIndexStart, TotalRooms and an empty Skip. No BonusRange is set. On a quick save's load, the rebuild (AdjustValidNodes) keeps only the rooms the saved level left unused, as long as more are left than it asks for. Of level 1's eight rooms, only the Tee, Cross and Big Room have a third doorway. If the save took all three, the rebuild can't find a branch root and keeps restarting step one. Seed 160526551 is one such case.

I'd rather not rewrite AdjustValidNodes. Listing Room Cross as a bonus room raises the count the rebuild asks for by one, so the used rooms come back into the pool, and fresh levels are unaffected. I'm limiting this to i == 0 and to the exact LevelGeoGenerator type so that subclasses like BossGenerator stay as they are. A test should load that save, expect InUseSeed 160526552, run until step 2, and check that PlacedNodes[1] isn't empty.